When a sheet is marked as gathered, reading the gathered flag back by the same sheet number does not give the right answer. Marking sheet 1 should make sheet 1 read as gathered and leave sheet 2 not gathered. Otherwise the wrong sheets get summarised.

The gather state lives in the string GlobalVariable.sSheetGather. SampleTableCtrl writes it with SetSheetGather(n) and reads it with GetSheetGather(n), and the sheet list comes from GlobalVariable.arStatTableInfo. The setter and the getter probably do not agree on how a sheet number maps to a position in that string. One may treat n as 1-based and the other as 0-based, or one may pad the empty string differently. Either way, the mark lands on a neighbouring sheet or is missed. I want to fix the mapping on one side so that both sides use the same numbering, rather than making callers shift their numbers. Other callers of either method still need a look, so that none of them depends on the old offset.

The test starts from an empty sSheetGather with two sheets and nSampleTableType 0. It sets sheet 1, then expects GetSheetGather(1) to be true and GetSheetGather(2) to be false. Starting empty also covers the case where the string has to grow before it can be written.